Parts of the device-enumeration loop, the end-of-transfer status message and the auto-rotate call are cluttered with redundant casts and a repeated condition. They make the code look more subtle than it is and invite wrong guesses about intent. I want these spots simplified so they read plainly, with no change in behaviour. The same devices are enumerated, the same transferred or cancelled message appears, and rotated copies are written exactly as before.

The enumeration loop bounds `devIndex` by `((int)(UInt32)devCount)`. Assuming `devCount` is already an unsigned 32-bit count, which is probably the case, the inner `UInt32` cast does nothing and a single `(int)` conversion gives the same value. I'll confirm its declared type before relying on that. In the transfer-status block, the outer `if(iTransferred >= 0)` already guarantees the count is non-negative, so repeating `iTransferred >= 0` inside `!bCancel && ...` is dead. Dropping it leaves the same choice: string 15 with the count, or string 16 for cancelled. In the rotate call, `(int)Convert.ToInt16(_pData)` wraps a short in an explicit int cast. A short widens implicitly, so passing `Convert.ToInt16(_pData)` directly should compile the same way, provided `RotateImage` takes an int, which I still need to check.

I'm keeping these as pure simplifications rather than reworking the logic. For example, I'm not changing the behaviour the comment warns about, that only device 0's source info is kept, because that is a separate decision. The edge cases worth pinning down are a zero device count, so the loop doesn't run; `iTransferred` at exactly 0 without and with cancel, which should still show the count message or the cancelled message respectively; and a rotation value that round-trips through `_pData` unchanged. Existing transfer and rotate tests, or a manual pass through both paths, should show identical output and the same `_R` file names.